The reinsurance screen misbehaves in two ways. When some rows in the Reaseguros table have an empty id_facultativo, loading the screen fails, because the filter that looks for non-facultative rows (id_facultativo equal to 0) does not skip database nulls. Separately, when a percentage is applied, the contract-53 distribution row stores the whole-number percentage while the header gets a fraction, so the two disagree. Rows with empty ids should be ignored, and the distribution row should store the same fraction-style value the header uses.

The loader counts Reaseguros rows whose id_facultativo is 0. If any exist, it copies only those rows into a new table; if none do, it uses the whole table. Both filters guard with `row["id_facultativo"] != null`. A DataRow never returns a C# null for a missing value. It returns DBNull.Value, so the guard always passes. Then `int.Parse` gets an empty string from `DBNull.ToString()` and throws a FormatException. Checking `IsNull("id_facultativo")` on the row is the correct test, and I apply it in both the count and the CopyToDataTable filter so they stay consistent. Switching to `Field<int?>` would also work, but it would be a bigger rewrite of the same expression and could behave differently if the column's type is not actually int. `IsNull` keeps the existing parse logic as it is. Non-numeric non-null values would still throw, as they do today.

In the percentage handler, the header gets `(porcentajeAplicado + porcentaje) / 100`, so it works in fractions. The single contract-53 row, updated only when exactly one matches, receives the raw `porcentaje`. That is probably a hundredfold mismatch with how the rest of the distribution is stored. I divide by 100 there as well. Because the ids elsewhere are parsed as ints, I need to confirm that `porcentaje` is a decimal or double and not an int; otherwise the division truncates to 0. I also need to check any readers of the `porcentaje` column that may currently expect whole numbers.

Tests should cover a Reaseguros table mixing null, 0 and non-zero ids, which must load without throwing and show only the 0 rows. They should also cover a table with only nulls and non-zero ids, which falls back to the full table. Finally, applying 25 should store 0.25 in the contract-53 row.